The reference bill number column still points at the old transaction header table name, FTransHeader. Other column definitions now save header values to FHeader. Ref Bill No should map to FHeader's RefBillNo column too, so the value is saved and loaded with the rest of the header.

AccERPRefBillNo builds its column definition with TableName set from FTables.FTransHeader and TableColumnName set from FTableColumns.RefBillNo. Across the project, header-level columns are being pointed at a single FHeader table. These include the ref bill date, as-at dates, branch, remarks and the set-prices RefBillNo. If this struct keeps the old table name, the ref bill number would probably be routed to a table the save and load code no longer targets. It would then drift away from its sibling AccERPRefBillDate.

So I only change the table name to FTables.FHeader and keep the column name RefBillNo. I also update the summary comment so it names FHeader. Caption, data type, position and address stay as they are. I still need to check that FHeader has a RefBillNo column and whether any code looks up FTransHeader by name. A test should confirm that the built definition reports FHeader and RefBillNo.